The MeldeRix mesh bindings have ReadonlyMeshfBase and ReadonlyMeshdBase, and probably ReadonlyMeshf and ReadonlyMeshd too, declared in more than one source file. The duplicates conflict and the build breaks. Each class should have one definition the build uses, so the single and double precision meshes compile cleanly again.

In this file, ReadonlyMeshfBase and ReadonlyMeshdBase are full partial classes deriving from BaseReadonlyMeshf and BaseReadonlyMeshd. Each holds a private protected readonly m_native and implements IDisposable with GC.SuppressFinalize. Other files declare the same two bases, with m_native typed as NativeMeshHandle and NativeFrameHandle, and the mesh types are already spread across several partial files. So the compiler sees two bodies for the same class: a second m_native, a second Dispose. I don't want to delete these blocks. Instead I'll wrap each one in #if MELDERIX_REPEAT with a comment saying which file the build takes that class from. The text stays easy to compare, and the symbol shouldn't normally be defined.

MutableMeshf and everything after it stays active here. In the other files, the base classes become partial so the new file can add constructors and accessors. The ReadonlyMeshf and ReadonlyMeshd copies there get the same guard, because their builds come from other files. I still need to check that MELDERIX_REPEAT really isn't defined in any build configuration. A test should build the project, create a MutableMeshf, and check that VertexCount and TriangleCount match the input. It should also confirm that Dispose works and that IsReadonly reports what MutableMeshf is meant to report.